Two problems in the games lobby cards. First, when a refresh of a table-game lobby fails after an earlier load worked, the card still shows the old "N 张桌" badge as if everything were fine. The user can't tell the data is stale. The badge should keep showing the last table count but also say that the latest refresh failed. Second, the "报名" button on a joinable table just opens the game, the same as "查看". It should actually sign the player up for that table's round through the lobby's join flow.

The status badge on a lobby card is chosen by a switch on kind. For the fallback arm, an object summary always gives "{tables.Length} 张桌". The `_lobbyErrors` dictionary is only checked when there is no summary, where it yields "获取失败" and otherwise "同步中". So once a summary has loaded, a later failed refresh leaves the kind in `_lobbyErrors` but nothing on screen shows it. I want to keep the count, since the last good data is still useful, and append a note when `_lobbyErrors` has the kind. That note reads "· 刷新失败（显示上次结果）". The lucky and horse arms have their own wording and I'm not changing them. The comment above the switch needs to mention the new case.

On the table card, the primary button runs `OpenGameAsync(kind, round, true)` for "报名", "进入牌局" and "查看" alike. For "报名" that skips joining. I'll build the primary button first. When action is "join", its callback becomes a no-op `Task.CompletedTask`. I set its `Tag` to `GameLobby.Entry(kind, table)` and hook `Click` to the `LobbyJoin` handler, which reads the entry's kind and round from the tag. I'm using a Tag plus a shared handler rather than a per-button lambda so that one handler owns the join logic for every card. `LobbyJoin` and `GameLobby.Entry` still need checking, or writing, in the other partial: they must carry kind and round, and handle busy/error state. After a successful join it probably should open the table or refresh the lobby. "进入牌局" and "查看" keep their existing open behaviour, and "观战" is unchanged.

Tests should pin the badge text in three cases. With a loaded summary and no error it shows just the count. With a loaded summary plus an error it shows the count with the stale note. With no summary plus an error it shows "获取失败". A further test should confirm that clicking "报名" goes through the join path with the right kind and round, and does not just open the table view.